On a case-sensitive disk the media form looks for lower-cased folder names under the Documents GeoSync Go folder, so it misses files there unless the tests first make lower-case links. It should find the folders under their real names, and picking an image should show its preview.

The constructor of BeldaTiaTests calls Storage.LowerCaseFolders, which creates the Deployments and GsGo folders under MyDocuments\GeoSync Go. It then gives each of those folders, and every folder above them, a lower-case symbolic link. This exists only because some jobs open lower-cased paths, which a case-blind Windows disk forgives. The link hides the real fault. While it is in place, no test can show that the form finds its media under the actual folder names. So I plan to correct the path building in the form's code and drop both the helper and the call. I still need to go through each place that forms these paths, probably including the preview path, to confirm the case is kept.

The new test should cover the whole path from disk to preview. I call GetMediaFiles("muid3") once so the folder exists. Then I save a small PNG under the real-cased "GeoSync Go/GsGo/muid3" path, call GetMediaFiles again, select the first item in ListView2, and assert that PictureBox1 has an image. If a lower-cased path is still used anywhere along the way, the preview stays empty on a case-sensitive disk.